After the search selects a node and opens it, the node's text sometimes has not loaded or repainted before the search continues. The pause is fifteen one-millisecond sleeps around DoEvents, which is too short. The opened node should show its loaded, drawn text before the search resumes, so results and automated tests stay reliable.

Right now the search code sets TreeControl1.SelectedNode, calls _policyTree.OpenSelectedTreeNode(False), and then pumps messages once. It sleeps fifteen times for one millisecond each and pumps once more. The comment says this is so the opened node can repaint. But the sleeps pump nothing between them, and a one-millisecond sleep probably rounds up to a clock tick of about 16 ms anyway. The real problem is that the node's text loads on PolicyTree's 100 ms timer, and a timer's Tick only fires while messages are pumped. So the loop itself never lets that timer fire; only the single DoEvents after it can, and then nothing pumps the repaint before the search moves on.

I'll make each sleep 16 ms, one tick, and call Application.DoEvents inside the loop after every sleep. That gives about 240 ms of pumping, enough for the 100 ms timer to fire and the repaint to land. I'm not adding a completion signal from PolicyTree because that is a wider change. I'll rewrite the comment to give the real reason. A test should check that after a search opens a node, its text is loaded before the search goes on.